When a quote macro such as TOP@NASDAQ is removed from a page that also watches a plain symbol, the instruments the macro expanded into should go away with it, leaving only the plain symbol's instrument. This behaviour needs a regression test so it stays correct.

The test page subclass can only add symbols today: its helper sets Symbols to a comma-prefixed symbol, and nothing on it exposes removal. A test cannot ask the page to drop one entry without resetting the whole Symbols string, and resetting would not show whether a macro's expanded instruments are really torn down. So I'll add a small Unwatch helper on the test page that calls the base RemoveSymbol. That goes through the same removal path production code uses, which is better than reassigning Symbols to "IBM".

The new test loads "TOP@NASDAQ,IBM" and waits with SpinWait for Instruments.Length to reach 2, the same way the neighbouring test waits. It then unwatches the macro and asserts that the lookup symbols are exactly ["IBM"]. Checking the full sequence catches both leftover macro instruments and an IBM that was removed by mistake. The assertion runs straight after the removal with no wait, so it assumes RemoveSymbol updates Instruments synchronously; that probably needs a look. It also relies on LINQ's Select being imported in the file.